In the TimeFrequency setter, the parsed integer sits in a local called `num`. The name hides that the value is a count of seconds, so the validation rule is harder to read. Rename it so the intent is clear, and keep the stored results exactly as they are today.

The setter first copies the current `_timeFrequency` into `_lastTimeFrequency`. It then runs `int.TryParse` on the incoming value into a local named `num`. A value starting with '@' is stored as written. Any other value is stored as written only if the parsed number is greater than zero, and otherwise it is stored as "1". The comment above it already states this rule with examples. The problem is only naming: `num` tells a reader nothing about the unit. Since this is a time frequency, calling the local `seconds` matches what it probably represents and makes the `> 0` check read naturally.

I am changing the name only, in both the declaration and the condition. The TryParse call, the '@' check and the "1" fallback stay the same, so "0", negatives, empty text and non-numbers still become "1". The name is local to the setter, so nothing else needs to change. Existing tests should still pass as they are. One check should confirm that "15" stays "15", "abc" becomes "1", and "@Interval" is kept unchanged.